The rewarded-ad callback handlers in the SDK namespace wrap each debug log string in a redundant extra pair of parentheses when calling PrintD. It is harmless but noisy, and it sits alongside other naming sloppiness in the ad code. Clean these calls up so they read normally, with no change in behaviour.

Each rewarded-ad callback, such as OnRewardedAdShow, OnRewardClick, OnRewardedAdClosed, OnVideoError, Android_OnVideoComplete and Android_OnSkippedVideo, logs through PrintD with the literal wrapped in doubled parentheses, as in PrintD(("onRewardClick")). In C# the inner parentheses are just a grouping around a string expression, so the call compiles and logs the same text. This is purely cosmetic, but it reads like a tuple or a mistake. I'm doing it in the same pass as nearby tidy-ups in the FenvaDex.Union ad code: the MediaionBannerAdDTO typo becomes MediationBannerAdDTO along with its one caller in the banner load path, and the splash class's misnamed TAG_BANNER becomes TAG_SPLASH.

I drop the extra parentheses and leave the message strings exactly as they are, so the log output stays identical. The rest of these handlers stays as it is: the isAdComplete assignments and the calls into SDKManager.Instance(). Nothing here needs a new test. A compile and a quick look at the logs are enough to confirm the text is unchanged.